The service-lookup helper that the notifications API controllers use is an extension method on IServiceProvider named with a lowercase `get`. That breaks the usual C# convention of PascalCase public members, and it reads oddly next to `GetRequiredService` and `GetService`. The helper and every call to it in the subjects, notifications and admin-tasks controllers should follow the normal naming, so it becomes `Get<T>`. Behaviour must not change: the same services resolve, the `required` default stays the same, and the error handling and responses stay as they are.

Right now each action in this controller resolves its dependencies by calling `HttpContext.RequestServices.get<T>(...)`. That extension method lives in the infra namespace. It calls `GetRequiredService<T>` when `required` is true and `GetService<T>` otherwise, and `required` defaults to true. Here it fetches `ISubjectsRepository`, `ISubscriptionsRepository` and `ICommandBroker` for the normal paths. Each catch block also fetches `ILogger<SubjectsController>` through it so it can log "Request failed" before returning a 500 `NotificationResult`.

The problem is only the name. A public member spelled `get` goes against .NET conventions. It looks like a keyword or accessor and stands out next to the framework's `GetService` family. Nothing is broken at runtime, but it is an inconsistency that anyone reading the code keeps tripping over.

I'll rename the extension to `Get<T>` and keep the signature exactly the same, including the `bool required = true` default. I'll update every call site to match. Another option would be to drop the helper and call `GetRequiredService<T>()` directly. That would spread two different calls across the controllers and lose the single switch between required and optional. A plain rename keeps the design and only fixes the spelling. I also won't keep a lowercase alias for compatibility. Because this is an extension method, leaving the old name would just keep both spellings in use.

The edge cases concern the rename itself. C# is case-sensitive, so any caller I miss will fail to compile rather than quietly change behaviour, and that is helpful. I should check that `Get<T>` doesn't clash with any other extension or instance method named `Get` on `IServiceProvider` in the imported namespaces. If one exists, overload resolution could pick a different method, or the call could become ambiguous. The explicit `true` arguments on the repository lookups, and the default used for the broker and logger, should behave just as they do now, since required stays the default.

Other files need the same change. The definition in the infra static class has to be renamed. The admin-tasks controller and the notifications controller both call the helper in their main paths and in their catch blocks, so they need updating too. I'll also search the rest of the project, including any test projects or background workers, for remaining `.get<` calls on a service provider. My search may not catch all of them, so the compiler is the final check.

For tests, there is no new behaviour to cover. A test should confirm that `Get<T>` with `required` left at its default throws when the service isn't registered, and returns null when `required` is false. It should also confirm that a controller action still returns a 500 with `Success` false when a resolved dependency throws, which shows that the catch path can still resolve the logger through the renamed method.